Rotated or offset sprites drawn through MorphBall_EMURoot land in the wrong vertical spot. The quad is placed as if y pointed down, so it sits on the wrong side of its origin. Sprites should hang down from their origin the way the source art expects.

Right now the quad's corner is placed at x = -_offset.x and y = -_offset.y. That is screen-space thinking, where y grows downward. GL's y runs up, so negating the offset puts the quad's bottom edge at the origin's height and the quad extends upward from there. It needs to hang down instead, with its top edge sitting origin.y above the pivot. So y should be _offset.y - width. Here width is probably the quad's vertical extent; I should confirm it really holds the height and not the horizontal size. x stays as it is, because x points the same way in both systems. I'll leave a short comment explaining the flip.

The comment on GL.MultMatrix is also misleading. It says each call multiplies the current matrix with no push or pop around it. I'm rewriting it to say the call sets the model matrix for this quad, so no push or pop is needed. That claim holds because GL.MultMatrix sets the current model matrix rather than multiplying onto it, so it does not depend on each draw starting from a reset matrix. A test should draw a sprite with a nonzero offset and check that its top edge sits at origin.y above the pivot. It should do this both with and without rotation, since the rotation is applied around the pivot.